The charge bearer values are spelled differently in each converter: the OPAE path uses one set of names and the DTA path another, for what are probably the same three outcomes. Readers can't tell they match. We want one consistent, self-explanatory set used everywhere, with no change in mapping.

Today `GetChargeBearer` in the OPAE converter switches on `Opae37Part.Charges`. It returns `RestrictedChargeBearer.Our` for exactly "OUR", `IsBen` for exactly "BEN", and `Standard` for anything else, including blank. The DTA converter reaches what are probably the same results through `RoleOfTheInitiatingParty`, `BeneficaryOfTheTransaction` (misspelled) and `Shared`. I still need to check how these members are defined in the enum, whether they are aliases of shared values or separate members, and that each pair serializes to the same code. I could keep the old names as aliases, but that leaves the confusion in place. So I'm settling on `DebtorPays`, `BeneficiaryPays` and `Shared` in every converter, and the doc comment will say the fallback is Shared.

The matching rules stay exact. A lowercase code, a code with surrounding whitespace, or a blank value still lands on the default. The enum definition, any serialization mapping, the other converters and the existing tests all need updating to the new names. Tests should confirm that "OUR", "BEN", blank and unknown values each produce the expected member, and that the charge code written to the output is unchanged.